The file reference maintenance job no longer builds against the current repository, work-scope and transaction APIs. Several nearby classes have the same problem after the shared APIs moved on. The job needs to compile again. It must still remove orphaned file references together with their queued file deletions, and it must still pick up script log references that have gone unmodified past the configured window. Until it builds, the maintenance run cannot ship.

`PerformExecution` runs inside `_workScope.WorkDisabled` and deletes orphaned references inside `transactionUtility.RunInTransaction`. It assigns both calls to a discard. The discard probably only compiles while those methods return a value. The overloads being used here now look void-returning, so I drop the discards rather than pick a different overload. The work itself is unchanged: `TryDeleteMany` and the file deletion requests still share one transaction. `GetScriptLogReferences` filters on `FileReferenceType.ScriptLog`, which the domain model apparently no longer exposes. It also calls `Where` on the result without importing `System.Linq`, so that import has to come in as well.

For the type filter I use `FileTypeEnum.Log` instead of inventing a script-specific value. That value is broader, but the existing in-memory check on `Location` containing `\Script\` already narrows the result to script logs. I leave that check as it is.

The edge case is that the database query now pulls every log reference older than `_includeEntitiesNotModifiedIn` and drops the non-script ones in memory. That could be more rows than before, and it probably deserves a look if log volume is large. Other callers of the same APIs are breaking the same way, so they need a sweep too, such as the `GetAll` overload, `StatusCode` comparisons and the `EntityNotFoundException` message form. A test should check that only script-folder logs at or before the cutoff are returned. It should also check that orphan removal and the file queueing commit or roll back together.